When a load writes to the same register that supplies its base address, the PGXP tracking call that follows is given the wrong address. The code recomputes base-plus-offset after the register has already been overwritten by the loaded value, so the address passed to PgxpCpu.Lh or Lw is wrong. Tracking should always be told the address that was actually read. Otherwise geometry precision tracking attaches data to the wrong memory location.

In this stage-5 routine, three loads are written as "register = mem.Read(register + offset)" and then followed by "PgxpCpu.Lh/Lw(reg, register + offset, register)". These are the V0 read at -19538, the V1 read at -19536, and the V1 word read at -22520. By the time the tracking call runs, c.V0 or c.V1 holds the loaded value, not the base. So the tracking address is the value plus the offset, which is meaningless. The emulated read itself is correct. Only the tracking call is fed a bad address. Loads whose destination differs from the base, such as A0 from S1+88 or the V0 byte read from A1, are not affected.

The fix is to compute the effective address once into a local before the read, then pass that same local to both the read and the tracking call. Another option is to save the old base register, but a single address local states the intent directly. It also keeps the read and the tracking call on the same value by construction. I'll use numbered names so each local is unique within the method. The same self-overwriting pattern exists in other stage files, so those need the same treatment. The stage-2 load of V1 from A1-22520 in the other file doesn't overwrite its base, so it can probably stay as it is.

A test should run this routine with CPU tracking enabled and check that the address given to each Lh/Lw equals the base plus the offset at the time of the read. It should also check that the loaded values and the following control flow are unchanged.